In the story's chapter select, if the last chapter's row is open and the player then picks an earlier chapter, the expected behaviour is this. The last row should close and the picked row should open. The picked row's own background should fade out under its panel, and the row below it should move down to make room. A regression test is wanted to pin down this transition so it stays correct.

The story tests already open the chapter select, tap a world, and work with the rows. What they do not cover is moving from the last chapter's open row back to an earlier one. That path can go wrong in two ways: the new row's background may stay fully visible, or the rows below may not shift. To reach the last row I have to scroll the list twice with MenuTests.DragOn on CS_Scroll_Ref, waiting between drags. Then I tap CS_Chapter_13 and, after that, CS_Chapter_11.

After the second tap the test checks two things. First, the alpha of CS_Chapter_11/BG's material, read with ShopTests.Renderer, should be exactly 0. Second, CS_Chapter_12's local y should sit 18 below CS_Chapter_11's, within one decimal. I am assuming 18 is the offset an opened row pushes its neighbour by; that number probably needs checking against the layout code.

I read positions through GameObject.Find and the transform, using the existing M and X helpers, rather than adding a new helper for this. The waits need to be long enough for the open and close tweens to finish. If they are too short, the test will measure the rows partway through the animation.